The zip extraction routine, unZipFile, carries dead weight. It declares a message variable that nothing ever uses. It copies the buffer length into a separate local instead of reading data.Length. It also casts an array length that is already an int. The aim is a tidier method that behaves exactly the same: same files written, same contents, same branches taken.

In unZipFile, each zip entry is copied into a MemoryStream and turned into the byte array data. The code then takes one of two paths. It either writes data as is, or passes it through PaHuSSSvvv.Dfq with a derived key and writes the result. The local messagebox is declared and then never read or assigned again. Files_buffer is set to data.Length and is only ever used as the count in the plain-data writes. The transformed writes cast newSteam.Length to int, but an array's Length is already an int, so the cast does nothing. The plan is to drop both locals, use data.Length and newSteam.Length directly in every Write call, and remove the redundant casts. I am not folding the write paths together or restructuring the branches, because that would take a closer look at the key derivation and the conditions that pick each path. A cleanup should not touch those.

Nothing reassigns data between computing Files_buffer and the writes, so using data.Length directly writes the same number of bytes. An empty entry still writes zero bytes. A test should pin this down by extracting an archive with both a plain entry and an entry that takes the transform path, then checking that the output files match byte for byte what the method produced before.